The attribute metadata on the Ebx asset classes, such as MouseExpressionAsset, is cluttered with explicit casts on every numeric argument, and the casts are spelled several ways: (ushort), (byte), (System.UInt16), (global::System.UInt16). That makes the class and field metadata hard to scan and compare across classes. Every class and field attribute in the namespace should carry plain numeric literals in one consistent style. The attribute values seen through reflection, and therefore how EBX data is read, must stay exactly the same.

Right now every EbxClassMetaAttribute in this file passes its numbers as (ushort)49, (byte)8, (ushort)56. Every EbxFieldMetaAttribute passes its first and last arguments as (ushort)49 or (ushort)16691 and (ushort)0. The offsets in between, such as 40, 48 and 80, are already bare. The sibling classes use the same pattern, but the spelling varies. Some write (System.UInt16) or (global::System.UInt16), one class writes (System.Byte), and one already passes a bare 0 as the last field argument while still casting the first. Nothing is broken. The metadata is just harder to read than it should be, and the inconsistency makes it look as if the casts carry some meaning.

They carry none. A C# integer literal is a constant expression, and it converts implicitly to ushort or byte whenever its value fits. Every value here fits. 49, 48, 16517, 16547, 16627 and 16691 are all well under the ushort maximum, and 8 fits in a byte. The compiler encodes attribute arguments as constants in metadata, so (ushort)49 and 49 produce the same stored value. Reflection-based readers see no difference. I'll drop the casts everywhere in these attributes rather than settling on one spelling such as (ushort). A uniform cast would still be noise, and the bare form is shorter and matches how the offset argument is already written.

The real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, for example one that takes int or uint in the same position, removing a cast could pick a different constructor or make the call ambiguous. Before I touch anything I still need to check the constructor signatures of both attributes. I'm assuming a single constructor for each, with ushort in the positions that are cast today. The offset argument is written as 40 in some classes and 48u in others, so that parameter probably accepts uint. I'll leave those offset literals alone, since normalising them is a separate cleanup and is not needed here.

Several other classes in Sdk.Ebx follow the same pattern. MouseDeviceAsset, MouseGestureMatchAsset, ProxyRigOpAsset, FloatGameStateSplineTagAsset and the integer tag asset all need the same treatment, and so does every other file that still casts. Where a field attribute passes a non-zero last argument, as with the List<float> Spline field, which passes true with 16691, only the cast goes. The value stays. GuidAttribute, HashAttribute and FieldIndexAttribute already take plain literals and need no change. Property bodies, backing fields and doc comments stay as they are.

The edge case to watch is any value near or above a type's limit. A literal that no longer fits would fail to compile, just as it already does with the cast. None of the values in these classes come close, but a build over the whole namespace will catch any that do. I also need to make sure no cast is touching a value that is not a literal, because a bare non-constant expression would not convert implicitly. Every case I've seen so far is a literal.

For verification, the whole project has to compile cleanly. I'd also add a reflection test that reads EbxClassMetaAttribute and EbxFieldMetaAttribute from a few of these types, such as MouseExpressionAsset with its Input and ScaleFactor fields. The test should assert the exact values: 49, 8 and 56 for the class, and 49, 40 and 0 for Input, 16691, 96 and 0 for ScaleFactor. That pins down that the metadata the EBX reader depends on is unchanged.